Polyline annotations come out with a malformed subtype in the annotation dictionary, so viewers and our own loader may not recognise them as PolyLine annotations. Creating one should write a proper PolyLine subtype, and reading the document back should give a polyline annotation again.

The PolylineAnnotation constructor passes "/Subtype/PolyLine" to the base Annotation constructor, which takes only the subtype name. The key ends up inside the value, which is wrong. The constructor then sets PolylineElement.EntrySubtype to "/PolyLine" with a slash. Annotation is moving to a rule where subtype names carry no slash and the slash is added when writing, as the PdfName constants now do for Line, Link and Ink. So I pass the bare "PolyLine" to the base and to EntrySubtype. I still need to check whether the EntrySubtype setter adds the slash itself, so that the name does not get a slash twice or none at all.

PDF names are case-sensitive. The subtype is "PolyLine", and the loader's switch has to match it exactly. Today the loader matches "Polyline", so it never hits. The polygon constructor has the same fault (it writes Square), and the page back-reference key is P, not Parent, so those change too. A test should create a polyline, check that the dictionary holds exactly /Subtype /PolyLine, and check that reloading builds a PolylineAnnotation.